The start-player's scripted commands can tap, hold, drag and steer the joystick, but they cannot press a keyboard key. That leaves the back key (Escape), which closes windows, out of scripted runs. I want a script command that presses a named key for one frame, so back-key flows can be driven and checked.

The command dispatcher switches on the first word and hands the rest to handlers such as TouchScreen and Drag. No case there reaches the keyboard. The engine already offers Engine.PressKey, which the new test uses to feed Escape into UIRootTwoD's Update. So the simplest route is a "key NAME" case that resolves NAME as a KeyCode and calls Engine.PressKey. I check the name with Enum.IsDefined on the exact text instead of a loose parse, so a typo gives the usage message "expected: key NAME (a KeyCode)" rather than a wrong key. That check is probably case-sensitive. After the press I tick once so the key is seen within its frame, matching the documented "pressed for one frame". I also add the command to the doc comment.

QuicklySkipProcessor records the quick skip before it closes ItemAcquiringWayWin. A script check would be a "key Escape" that closes only the top window, plus an unknown name that returns the usage error.